When the game is paused, and later when the result page appears after quitting, the ad banner should be shown through the Java-side AdMob viewer, with the call logged. Nothing currently pins this down, so it could regress without anyone noticing. An automated test should cover both screens.

The test class already drives the game through scripted commands such as Start, Run, "frames", "click" and "wait", and checks the captured Log for Java bridge calls, as the getUpdatePoints test does. I want a new fact that starts Stage1, lets two frames pass, and sends an app pause. It should then assert that the log contains a "[java] com.paladin.Admob.AdMobViewer#setupAds(1, 81," call. The trailing arguments after 81 probably depend on screen size, so I match only the prefix.

Next the test clicks quitTexture and waits 3, and checks that the GUITexture on GameResult/GameResultPage/buttonTextures0 is enabled, which shows the result page is up. A plain Contains would already pass because of the pause call, so I split the Log by newline and assert that the last line mentioning AdMobViewer#setupAds starts with the same prefix. That needs System.Linq for Last.